The result-screen click handler identifies its buttons and list by bare integers (30 through 37). It uses 10002 as a drag direction, and it sets scene-restart values and a level index as raw 0 and 1. Nothing ties these numbers to their meaning, and nothing stops them colliding with the numbers other UI screens (pause, die, common) use for their own buttons. Readers have to guess what "case 33" or "dir == 10002" means. I want every such value in this class expressed through shared, named definitions, with behaviour exactly unchanged, so the UI code is readable and consistent across screens.

Right now ResultClickUI gives each widget a numeric sign when it sets things up: 30 for the account "next" button, 31 for last-screen next, 32 for retry, 33 for menu, 34 for the vertical account list, and 36 and 37 for the rate yes/no buttons. The click handler then switches on those same literals, plus 35 for dismissing tips. The drag code compares obj.dir against 10002 to decide whether the account list moves up. The handlers also write GameData.isRestartScene as 0 or 1 and call ApplicationLevel.LoadLevel(0) after the final small map.

The problem is that the meaning of each number lives only in my head. The numbers are also repeated in two places, setup and dispatch, with nothing keeping the two in step. The pause screen uses 10 to 15 and the common UI uses 41. So the sign space is shared, and the only thing keeping these ranges apart is convention. The 0/1 for isRestartScene is the same story: it means "don't restart the scene" versus "restart our own scene", and the die and pause screens write the same values.

I'll route everything through shared named constants rather than per-class private constants or an enum. Sign values are probably compared as ints across ClickButton, ListButtonVertical and whatever reads obj.dir. A common UiSign holder (with RESULT_UI_*, PAUSE_UI_*, COMMON_UI_* and direction values like UP) keeps one place where collisions are visible. It also keeps case labels legal, because they must be compile-time constants. Changing to an enum would touch the sign field type everywhere, which is a bigger, riskier change than this cleanup warrants. Restart-scene values belong with other global definitions as NO_SCENE and OWN_SCENE, and the scene index 0 becomes ApplicationLevel.CHOOSE_LEVEL. I should confirm that index 0 really is the level-choose scene before naming it that way.

The main risk is a value mismatch. Each constant must equal the literal it replaces: account next 30, last next 31, retry 32, menu 33, list 34, tips 35, rate yes 36, rate no 37. UP must be 10002, NO_SCENE 0, OWN_SCENE 1, CHOOSE_LEVEL 0. Otherwise clicks will silently route to the wrong branch, or the scene loader will read isRestartScene incorrectly. Whatever sets the tips widget's sign to 35 elsewhere must use the same constant. The checkCanDrag and drag-move branches must both use the same UP constant so the bounds check and the movement agree. The loadingUI.displyLoading(3) calls and other literals I'm not touching here stay as they are.

The sibling screens need the same treatment so that the constants are genuinely shared: the pause and die click handlers, and the result display setting the common UI sign. While in there, the mission arrays and loops sized with 3 should use the mission count, and the 15 in the flurry level number should use AdjustData.SMALL_MAP_COUNT. Anything else that reads isRestartScene or compares sign values probably should move to the names too.

A test should pin down behaviour, not names. Pressing each result-screen button should reach the same branch as before: retry sets the restart flag to the "own scene" value, menu and next set it to "no scene", and finishing the last small map loads scene index 0. Dragging the account list up should still move it upward and respect the bounds. A simple assertion that each constant equals its former literal would catch accidental renumbering.